Refreshing the catalog fails when a category or theme image file is already on disk, which happens on any repeat update. The stored images should simply be overwritten with the fresh download. A successful refresh should also record when it happened, so the app knows the time of the last catalog update.

Right now the image-writing code for both categories and themes opens the target file under CategoriesPath or ThemesPath with FileMode.CreateNew. That mode throws if the file already exists. The first update works, but every later update hits an image it already wrote, and the exception ends that pass. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a refresh needs. I keep FileShare.None and the rest of the write as they are. I prefer this over checking File.Exists and skipping the write, because a skip would leave a stale image in place when the server sends a changed one.

After UpdateCategories and UpdateThemes both succeed inside the try, I save a "last_update" setting through Dal.Instance.SaveSettings, formatted with DateTime.Now.ToString("s"). Putting it after both calls means a failed pass never records a timestamp. Whatever reads this setting probably needs a look. A test should run the update twice against the same image folder and check that the second run does not throw and that the files hold the new bytes.